The mobile hand-signature page that a QR code opens currently does nothing. Both the GET and POST handlers are empty, so scanning the code shows a blank form and submitting a signature goes nowhere. Opening the page should check the QR token. If the token is valid, the page shows the work's name and the time left. If it is expired or unknown, it shows "二维码已失效，请重新扫码". Posting should pass the drawn signature to the work the token belongs to. An empty signature should be refused with a prompt to sign first.

Right now `OnGetAsync` and `OnPostAsync` have empty bodies. The page class has fields for the token (`strRandom`), orientation, the hand-sign data, the run name and a message, but nothing fills them. The file also imports StackExchange.Redis, which nothing uses. I drop that import. I need Brasator.FlowCore instead, which probably supplies `ESignatureToken` and `FlowRunDao`. The token is what ties a phone to a signer, a work (run id) and an expiry time. Without resolving it, the page cannot know which run to show or where to send the signature.

Both handlers need the same token check, so I put it in one private helper. The helper normalises the raw token and orientation, calls `ESignatureToken.Validate` to get the user id, run id and expiry string, and then rejects the token in three cases: the user id is empty, the expiry does not parse as a date, or the expiry is at or before now. When it rejects, it sets the expiry message and returns false, so the handler returns early and the page renders only that message. On success it stores the remaining seconds in `totalSeconds`, which the view can count down. GET then looks up `run_name` through `FlowRunDao.SelectInfoByRunId` and builds the mobile base URL from the request scheme, host and path base.

On POST I validate again rather than trust the earlier GET, because the token may expire while the user is drawing. If the signature data is empty, I rerun the GET logic so the page repopulates, and then override the message with "请先签名". Otherwise I pass the data to `ESignatureToken.Done`, which probably marks the token as used, reload the run name, and show "签名已提交". Tests should cover four cases: an expired or unknown token shows only the expiry message, a valid token gives the run name and a positive seconds count, an empty POST asks the user to sign, and a non-empty POST reaches `Done` and reports success.